The interpreter stops compiling because a new scale-setup data class named ScaleConfig now sits in a namespace it already imports, so its generator field no longer resolves to the scale-configuration builder. Separately, reading the error code from a reply can run past the end of a six-byte buffer. The build should compile again, and short replies should be handled without failing.

The interpreter declares its config builder as a plain ScaleConfig and creates it with dataSchema.UserLevel. It also imports Zaldetor.Scale.Data.Structure, which now has its own ScaleConfig data class. The short name is therefore ambiguous or points at the wrong type. I'll qualify both the field and the constructor call as Cl5k.ScaleConfig, which is probably where the builder lives, rather than renaming either class, because other code probably uses both names. I'm also importing Zaldetor.Scale.Data, probably for the shared data interfaces, though I still need to confirm what this file needs from it.

The error-code parser checks bArrData.Length >= 6 but reads up to index 6, so a six-byte reply carrying ":E" at offsets 3 and 4 indexes past the end of the buffer. The minimum length has to be 7. Shorter or null input should fall through to -1, and an unparseable code should still give 99. A test should check that a six-byte reply with ":E" returns -1 instead of throwing, and that a seven-byte reply yields its parsed code.